A leftward swipe on a paged list can move past the last page that has shown items. When trailing children are hidden, the list still advances to a page of hidden items. Swiping should stop at the last page whose first item is actually shown.

When a drag ends, the centering code walks mChildObjectList and treats every index divisible by itemsPerPage as a page start. The walk looks at whether the previous child is active, and it probably stops once it reaches hidden items. It picks the nearest page start to the picking point. A leftward swipe past nextPageThreshold then steps centeredChildIndex forward by itemsPerPage whenever that index still lies inside mChildObjectList.Length. That bound counts every child, shown or hidden. So when the shown items end inside the current page, the swipe lands on a page made only of hidden items.

I will record the index of the last page start the loop reaches and only advance while centeredChildIndex is below it. This reuses the same walk that picks pages, so the active check is not repeated. The rightward branch is left alone. A test should hide every item after the first few, swipe left beyond the threshold, and assert that page stays 0.